The deserialization method for ComGetTableRangeByName builds its result in one local. It then copies that into a second local that is declared up front and used only to be returned. The extra variable hides the simple shape of the code. The method should just return the struct it fills in, with the same behavior.

Today the reader opens a GBufferReader over the data and declares obj2 as a default ComGetTableRangeByName. It skips the leading "Pusto" value, then fills a separate obj field by field: TableRange, Result, LocalId and the rest. At the end it assigns obj to obj2 and returns obj2. Because ComGetTableRangeByName is a value type, copying it before returning changes nothing. obj2 is never read before that copy, so it is dead weight.

I'll drop obj2 and return obj straight from inside the using block. That keeps disposal of the reader as it is. The read order and the field assignments stay exactly the same, so the wire format is untouched. The sibling readers for ComGetTableRangeByIndex and ComRefreshTables have the same pattern and get the same cleanup for consistency. A round-trip test that builds a command and reads it back, checking TableRange, Result and LocalId, should pass unchanged before and after.